Saving a claim whose detail lines include one with a blank amount can fail or misbehave. After that line is deleted, the save loop keeps working with stale indexes. It can renumber the wrong line, read a negative index, or run past the end of the shrunken table. Saving should drop blank lines and finish cleanly.

The save loop runs `For i = 0 To xrowccount - 1` over tblClaimDetail. When a line's `tLineAmt` is null, the loop shows "The Claim has errors" and deletes the row. Unless it is the last line, it steps `i` back and decrements `xrowccount`. Two things go wrong. First, execution falls through to the per-line renumbering below with `i` already decremented, so it touches the previous row, or index -1 when the blank line was first. Second, a VB For loop evaluates its upper bound only once, so shrinking `xrowccount` does not shorten the loop, and later passes can index past the rows that remain.

I'll keep the step-back approach rather than restructure into a reverse loop. That way the existing GoTo to the detail save and the 1..n renumbering order stay as they are. After the step-back I'll `Continue For`, which skips the rest of the body, and at the top of each pass I'll exit once `i` exceeds the current `xrowccount - 1`.

Whether `Delete()` removes the row from the collection or only marks it Deleted depends on the row state, and that probably still needs a look. Tests should cover a blank first line, a blank middle line, two consecutive blank lines, and a blank last line. Each should check that no exception is thrown and that the lines left are numbered 1..n.